In GameManager, the doubled reward amounts are stored in fields named nn and mm. Those names don't say which one holds coins and which holds cash, so the reward display is easy to misread or break when someone edits it. They should have descriptive names, with behaviour left unchanged.

Right now the method ending around line 170 stores coins * 2 in nn and cash * 2 in mm. Later, when PlayerPrefs "Fanbei" equals 1, the display code writes mm into CashRewardText and nn into CoinsRewardText. The comment above the assignments explains the doubling, but the names carry none of that meaning, and it would be easy to swap them. I'll rename them to doubledCoins and doubledCash, keeping them as private int fields so their scope and lifetime don't change. I'm renaming rather than turning them into locals because they're set in one method and read in another.

The fields are private, so other classes shouldn't reference them. I'll still search this file for any other uses of nn or mm before I'm done. A check should confirm that with Fanbei set to 1, 100 coins and 600 cash show as 200 and 1200 in the correct texts.